The Range attributes on the entity properties do not state their limits clearly. In this class, CreatorID, MappingID, PrivilegeID and RoleID give their Int64 bounds as rounded double literals such as -9.223372036854776E+18, and SortNo spells out -2147483648 and 2147483647. Other entity classes write the same limits in other ways. A reader cannot easily tell that each bound is simply the full range of the property's type, which is what the error message says. I want every such attribute to express its limits as the limits of the property's own type, the same way in every entity. Validation behaviour and messages must not change.

At the moment each Int64 property in this class carries a RangeAttribute whose bounds are double literals, -9.223372036854776E+18 and 9.223372036854776E+18. These are rounded forms of the Int64 limits. The error message next to them quotes the exact values -9223372036854775808 and 9223372036854775807, so the attribute and its message disagree on the page. The doc comment on MappingID already notes that the bounds, converted to double, cover the whole Int64 range, so the check always passes. SortNo is an Int32 with its limits written out as integer literals.

I want each bound to say what it means, so I will use long.MinValue and long.MaxValue for the Int64 properties and int.MinValue and int.MaxValue for SortNo. RangeAttribute has int and double constructors but no long one. The long constants therefore go through the double overload, exactly as the old literals did. Converting long.MaxValue to double gives the same rounded value the literal held, so validation stays the same. For SortNo, int.MinValue and int.MaxValue bind to the int constructor, as the old literals did.

I considered the Type-plus-string overload with typeof(long) and exact string bounds. It would compare by parsing rather than as doubles, so it could change behaviour and would add string parsing, and I don't want either here. Explicit double casts around Int64.MinValue add noise without changing anything. The nullable properties are unaffected, because a null value does not reach the range comparison. The error messages, DisplayName and DataMember attributes stay as they are.

The same tidy-up belongs in the other entity classes. Some of them use the double literals, some the bare long literals, and some the double casts. All of them should end up with the type's own MinValue and MaxValue, and the remaining files probably still need a look for the same patterns. A test should validate each affected property at null, at the type's MinValue and at its MaxValue, and expect no errors. It should also check that the compiled RangeAttribute Minimum and Maximum are unchanged for each property.